When the cross-arena rank list is refreshed with new data, the display picks up from where the previous load stopped. Rows go missing or come from stale data, and an earlier load can keep running. Each refresh should rebuild the list cleanly from the first entry.

The UpdateRank coroutine walks infoList with a while loop on loadNum and builds one item per CrosArenaBattleRank. Nothing in that loop resets loadNum, and UpdateRankInfo sorts the new info by m_rankID, calls ClearItemInfo and SetLpRankDesc, then starts another UpdateRank. So a second call resumes at the old count and skips the first entries of the new list. A coroutine already in flight also keeps running alongside the new one, so two loops can advance the same counter over the same list.

I'll handle this in UpdateRankInfo. Before clearing, I'll call StopAllCoroutines and set loadNum back to zero. Resetting inside the coroutine wouldn't stop the old one from running, and stopping first keeps a stale loop from adding items after ClearItemInfo. StopAllCoroutines halts every coroutine on this behaviour, so I still need to check that nothing else here relies on one staying alive. I'll also fix the comment about loadNum. A test should refresh twice, once mid-load, and check that the item count and order match the second list exactly.